Fading blood-projection objects out before pooling them means copying the material colour into temporaries with unclear names, such as an int `a2` used for alpha. Express the fade and the alpha reset more directly, with no behaviour change, so the code is easier to read.

In the fade coroutine, each frame reads `thisMaterial.color.a`, computes a lowered alpha into a separate local `a`, copies the colour, assigns `a`, and writes the colour back. After deactivation it restores alpha through an int `a2 = 1` and a second copy named `couleurMat2`. Because `Color` is a struct, the copy-modify-write pattern is required. The separate alpha locals are not. I can subtract `Time.deltaTime * 2` from the copied colour's alpha in place. For the reset, I can assign 1 directly to a copy with a clearer name, such as `couleurOpaque`, which removes the int-to-float detour.

Behaviour must not change. The loop still runs while alpha is above 0, so the last step can still push alpha slightly below zero. The reset to 1 still happens after `SetActive(false)` and before `Memory.ProjectionBlood.Unspawn`, so the next spawn starts fully opaque. The same simplification of euler-angle temporaries fits sibling scripts as well. A test should check that alpha drops to 0 or below over time and is 1 when the object is unspawned.